The recruiting request positions table is now the MPRecruitingRequestPositions type, and the recruiting request form, its data source and the hiring-type prompt already work with that type. The recruiting table positions extension still declares its display methods for the Arabic position description and the position department against the old RALRANORRecruitingRequestPositions table. That mismatch means these methods no longer line up with the form's data source. They should take the new table so both columns keep showing values for each position row. No other behaviour should change.

Right now the MPHRMRecruitingTablePositions extension exposes dispPositionDescAr and dispPositionDepartment, and each one takes a RALRANORRecruitingRequestPositions record. Both are chain-of-command wrappers. The public virtual method checks the helper's invocation list, MPHRMRecruitingTablePositionsCoCHelper.dispPositionDescArList or dispPositionDepartmentList, and then either runs the chain or drops to an Original method. Each method also has a static Next entry and a delegate type, DispPositionDescArDelegate and DispPositionDepartmentDelegate, and all of these carry the same record type in their signatures. dispPositionDesc takes no record argument, so its delegate stays as it is.

The reason for the work is that the form now treats the positions data source as MPRecruitingRequestPositions. Its registrations for dispPositionDesc, dispPositionDescAr and dispPositionDepartment reference the MPRecruitingRequestPositions table id, and its typed accessor returns that type. The hiring-type modified handler also counts and deletes rows through MPRecruitingRequestPositions. These display methods still expect the old record type, so they no longer agree with what the form hands them. They need to take the new table.

I am changing the type everywhere it appears in this class and not adding a second set of overloads that keeps the old type. The old table is probably no longer the one behind the form. Keeping two signatures would split the CoC chains, and extensions wired to one would silently not run for the other. The helper lists and the Next methods are keyed by method name, for example the __GetInvocationsStackForMethod call with "dispPositionDescAr". That means the public method, the Original method, the Next method and the delegate all have to carry the same parameter type, or the chain will not bind.

The Original methods need a specific check. When a pre/post handler replaces the argument, the code reads it back as a Common. If it is a real table buffer, the code casts GetMapTable() to the record type. Otherwise it creates a fresh buffer and calls SetNullCursor on it. Both the cast and the new instance must switch to MPRecruitingRequestPositions. If only the cast changes, a handler that clears the argument still gets a buffer of the old type, and the assignment to _reqPositions fails. The typeof(Common) comparison itself stays as it is.

Other places still need a look. Any other extension or event handler that calls these methods or subscribes to their delegates with the old record type has to move too, along with anything else in the project that still names RALRANORRecruitingRequestPositions as a type. The form's data source name stays the string "RALRANORRecruitingRequestPositions" in its registrations, so that literal is a name and not the type, and I leave it alone.

A test should open the recruiting request form with a request that has positions. It should then confirm that the Arabic description and department columns show values for each row. It should check that a pre-handler which replaces the argument with an MPRecruitingRequestPositions buffer is honoured, and that one which clears the argument yields a null cursor without a cast failure. Finally it should confirm that a chained extension registered on either method still runs through its Next call.